Several locals in the player controller have names that hide what they hold, and that makes the movement, collision and menu code harder to follow than it needs to be. The raycast layer mask is called theInt. The board's yaw and pitch angles are theScale and theScale2. The menu panel's top-left corner is RectWidthHeight, which reads as a size. Please rename these so each name matches its value. Do the same for similar locals in the card, dungeon-mesh, pillar and cavern scripts. Behaviour must stay exactly as it is: same raycasts, same rotation, same menu layout.

In the ground-check and collision section, PlayerScript builds a downward ray from seven units above the player. It first casts against layer 8 using a mask stored in an int named theInt. That same mask is reused for the "SMASH!" check over the distance moved since the last step. Then the variable is reassigned to 1 << 9 for the "Singe Bonus!" check. The name says nothing, so a reader has to lean on the trailing comments to learn it is a bit mask. I'll call it layerMask. It is reassigned, not redeclared, so a single name still fits both uses.

The rotation code computes an Atan2 from moveVector.z and moveVector.x, converts it to degrees, subtracts 90 and negates it. That value goes into the Y slot of eulerAngles, so it is a yaw. The second Atan2 uses z and y, has 90 subtracted, is capped at 25, and goes into the X slot, so it is a pitch. Calling them theScale and theScale2 suggests they are scale factors, which is misleading. Renaming them yaw and pitch makes the eulerAngles call read the way it behaves. I'm keeping the arithmetic exactly as it is. It would be tempting to swap the manual division by PI/180 for Mathf.Rad2Deg or to tidy the steps. But this is meant to be a pure rename, and folding in even equivalent maths makes it harder to review.

In OnGUI, RectWidthHeight only ever stores an x and a y. Both are clamped to at least 5 and used as the origin for every rect in the menu except the logo's theRect3, so it is a position, not a width and height. panelPos says that. I'm leaving the numbered names theRect, theRect2, theRect3b and the rest alone. They are reused and overwritten in an order that a rename would have to untangle. This change is limited to names that are actively wrong.

Renaming in only one file would leave the same problem everywhere else, so the other scripts get the same treatment. In CardScript, im becomes offset. In DungeonGen, sep is the four-corner array for one dungeon entry and ttris is the triangle index array; they become cell and tris. In PillarLitScript, topp is the Tube.002 child and becomes tube. In CavernScript, instantCave holds an instantiated pillar prefab and becomes pillar.

Every one of these is a local or a loop-scoped variable. None is a public field, so Unity inspector serialization and any other scripts that reference them are unaffected. The one thing to watch is shadowing or collisions. yaw, pitch, layerMask and panelPos must not clash with existing fields in PlayerScript, and cell, tris, tube and pillar must not clash in their own classes. I'll check each class's members before renaming. I also need to catch every use, especially the reassignment of theInt and the several RectWidthHeight references spread across the menu.

Behaviour has to be unchanged, so the test is whether it compiles and plays the same. That means the same masks on layers 8 and 9 for landing, smash and singe. It means the board angles are identical for a given moveVector, with pitch still capped at 25. The menu panel must sit at the same clamped position. Generated dungeon meshes must keep the same vertex and index order. A quick play-through of a menu start, a landing, a crash and a singe should confirm nothing has shifted.